The updater code no longer builds against the current IXVANOR libraries. Its update-check handling still expects the old DataCheckUpdates response type and imports RhinoGold.UI.Updates, which no longer resolve. The update check must compile again and keep showing users its result.

ShowCheckUpdateResult in RhinoGold.IXVANOR.Updater takes a ResponseParser<DataCheckUpdates> and returns a KeyValuePair<string,string> describing the check result. The file imports RhinoGold.UI.Updates for its UI pieces. Across the solution, imports and types are being realigned. The API now appears to hand back a DataUpdaterResponse, and the UI helpers and product types now seem to live under IXVANOR.UI and IXVANOR.Product. So I switch the parameter type to ResponseParser<DataUpdaterResponse>, drop the stale using, and add the two IXVANOR namespaces. I keep the method's shape rather than wrapping or converting between the old and new response types. That keeps the change small.

I still need to check that the body's member accesses on the response data exist on DataUpdaterResponse. Callers that pass the parser should already produce the new type. A test should confirm that both an "update available" response and a "no update" response give the same key/value pair as before.